In the achievement bulletin board, the local flag that is passed to the achievement dialog is named as if it meant "the achievement is earned." It actually means "earned, has a nonzero reward, and the reward is not yet claimed." The name misleads anyone who reads or changes this code. It should be renamed so it says what it means, with no change in behaviour.

Right now the local `hasEarned` becomes true only when three conditions all hold: `m_saveTrunkRef.m_earnedAchievement[id]` is set, `AchievementHelper.GetReward(id)` is nonzero, and `m_rewardedAchievement[id]` is false. It is then passed to `achievementDialog.Show` next to the reward amount and `OnGetRewardButton`. So the flag really means "a reward is waiting to be claimed." An earned achievement whose reward has already been collected leaves it false, which contradicts the name. I'm renaming it to `hasReward` so the name matches both the condition and what the dialog probably does with it, which is likely deciding whether the claim button appears.

I'm not touching the condition or the Show call's arguments. This is a rename only. The variable is local to this block, so no other code needs to change. The parameter name inside the dialog's Show method may carry the same misleading wording and is worth checking separately. Tests should confirm that behaviour is unchanged: the flag is true only for earned, unclaimed, nonzero-reward achievements.